The alarm event section of the NetBiter export does not match the alarm points it refers to. Event groups always split at alarm list position 89, whatever the configuration. When the alarm point groups split elsewhere, for example with coil export, other alarm counts or hidden alarms, events end up in the wrong group. In coil mode the events also point at the wrong point ids. The result is an exported file whose alarm events reference points that do not exist or are the wrong ones. Each event should sit in the same group as its alarm point and reference that point's actual id.

The alarm section writes `<Point>` entries into one or more alarm groups. It starts at `firstAlarmGroupId` and moves `currGroupId` forward as groups fill up. There are several export paths. One writes the point id as the list index `i`. The others write it as `countPoint` and compute a packed Modbus word offset from `(countPoint - 1) / 32`. A further path writes a Coil or register address depending on `Config.ExportAlarmsAsCoil`. Each path has its own rule for when a new group starts. Later, the event section walks the alarms again and emits a `<DSPoint group=... point=...>` for each one. It assumes the group changes exactly once, at `i == 89`, where it does `++CloudGroupEventId`. It also always uses `countPoint` as the point id.

That hard-coded 89 only matches one layout, the split after the first 88 alarms in the packed-array case. For any other path, or when the split falls elsewhere because hidden alarms shift the count, the event group and the point group drift apart. In coil mode there is a second mismatch. The point was written with id `i`, but the event references `countPoint`, and those differ once any alarm is skipped.

I don't want to re-derive the split rule in the event loop, because there are several paths with different rules. Instead, I'll record for each list index `i` the `currGroupId` in effect when its point is written. That means adding a `Dictionary<int, int>` next to `firstAlarmGroupId` and filling it in every export path, right where each `<Point>` is emitted. In the event loop, if the alarm has a recorded group and that group differs from `CloudGroupEventId`, I close the current `</EventGroup>` and open a new one. The new group takes that recorded id, rather than the old one plus one. Because the event group id now equals the point group id, the `group` attribute on `DSPoint` is correct by construction. I'm keeping the "G" suffix as `CloudGroupEventId - firstAlarmGroupId`, so group names stay consistent with the alarm groups. The `DSPoint` point attribute becomes `i` when `Config.ExportAlarmsAsCoil` is set and stays `countPoint` otherwise. That mirrors the path that writes the point id as `i`. I should still check that every coil path really writes `i` as the point id, since the path with the Coil/register switch shows the address but not the id.

For edge cases, alarms that never got a point (hidden or filtered) have no entry. `TryGetValue` then fails and no group switch happens, which is the right behaviour. If more than two groups are used, each change triggers its own switch, which the old single check could not do. If a group were skipped because it was empty, jumping straight to the recorded id still keeps events aligned. The event group opened before the loop probably starts at the first alarm group. I should confirm that `CloudGroupEventId` is initialised to match, or the first alarm would force a spurious close and reopen.

The `countPoint` increment just before the check stays as it is, so non-coil point numbering in events is unchanged.

A test should export configurations where the split is not at position 89: coil mode, register mode, and a list with hidden alarms before the split. It should assert that every `DSPoint` group/point pair matches an existing `<Point>` in that alarm group. It should also check that event group ids and names line up with the alarm groups.